The tools tests for the table-file reader pin down more than the suite is meant to cover. One test reads a hand-built TOA5 file through TableFileReader. Another converts a TOB1 record to TOA5 through a CSIDFT_File app stream. The open-file test also requires an unrecognised header to come back as dft_open_unknown_file_type from both readers. The suite should cover only TOB1 reading, seeking and last-record lookup, plus how missing and incomplete files are reported. That keeps it focused on the behaviour the project means to guarantee, and its test names should say so.

The file today has several groups of tests. TableFileReader_ReadsToa5File writes a small TOA5 file with an eight-field environment line, a field-name line, a units line and a processing line, then two data rows. It checks the file type, model, table name, the process of the third field, a timestamp with 500 ms, the record number, a float of -1.25, a NAN value and two strings. It also checks that a third read returns null. CSIDFT_File_AddData_ConvertsRecordsToToa5 opens the TOB1 fixture from WriteTob1, reads one record and pushes it into an app stream. It then checks that the TOA5 header it gets back starts with an expected string and compares the data bytes against an exact string. The open-file test covers three cases: a nonexistent path, an unknown "XYZ9" header seen by both TableFileReader and CSIDFT_File, and a TOB1 header without a timestamp that must throw.

The TOA5 and unknown-type assertions reach past the behaviour this suite is supposed to guarantee. The TOA5 test fixes parsing details such as the fractional-second format, NAN handling and the process row. The conversion test fixes the exact byte layout of the TOA5 output, including empty header fields and the "1990-01-01 00:01:40.25" timestamp rendering. The unknown-type checks fix which result code each reader returns for an unrecognised header. All three tie the suite to formats and outputs the project is not setting out to promise here. I'd rather drop them than keep tests that read as a specification for those paths.

One option is to keep a thinner TOA5 test, perhaps checking only the file type. A loose check like that still reads as a promise about TOA5 support, so I'll remove both TOA5 tests outright. Another option is to keep the unknown-type assertion for one reader only. The two readers are asserted side by side today, so keeping half would be arbitrary. Both unknown-type lines go, together with the NewFile call that builds the "XYZ9" file.

Once those lines are gone, the open-file test covers only the nonexistent path and the incomplete TOB1 header. Its name still mentions unknown files, so I'll rename it to OpenFile_ReportsMissingAndIncompleteFiles. The nonexistent-path check stays as it is: OpenFile returns dft_open_failed and Fields is null. The no-timestamp case stays as well, still expecting an Exception from OpenFile. CSIDFT_File_ReadsRecordsSeeksAndFindsLast and the tests before it stay as they are, and they still need WriteTob1 and NewFile.

Test files elsewhere are being trimmed in the same way. The connection-string parsing test and two inline cases in the connect-failure theory go. The CoralibLoader round-trip test goes. The LgrDate row drops out of a type-mapping table. The demo test is also being restructured. None of these touches this file. I should still build afterwards to catch any using directive or helper that becomes unused here. Encoding is still used by the remaining NewFile call, so that import stays.

What the remaining tests should pin down is clear. A missing file yields dft_open_failed and leaves Fields null. A TOB1 header without a timestamp makes OpenFile throw. TOB1 records can be read in order, sought and the last one found. These are the guarantees the suite is meant to hold, and the file should be left asserting exactly those.